The schedule tables view misses sub-table grids and toolbar buttons that sit inside nested containers rather than directly in their panels. Their selected rows drop out of the selection lookup, and their buttons keep stale enabled states. Pin and unpin actions should see every grid and button, however deeply it is nested.

Two places look up controls with GetChildrenOfType using its default behaviour. One gathers SubTableGrid instances under pnlGrids to build the map of SubTableId to selected rows. The other walks the Button controls under pnlButtons to set their enabled state, matching each Tag as a string. With the default behaviour the helper probably returns only direct children. Once a grid or button is wrapped in another panel or border, it is skipped: its selection never reaches the pin and unpin logic, and its button never has its enabled state refreshed.

The fix is to pass true to GetChildrenOfType, which I take to be the helper's flag for descending into nested children. I still need to confirm that against its signature. This keeps both call sites unchanged apart from the lookup. It is better than flattening the layout or keeping my own lists of controls, which would drift out of step after a refresh.

There is one edge case to check. A deeper search must not pick up controls I don't intend. A nested SubTableGrid that repeated an id would break the assumption that SubTableIds are distinct, which the comment about ToDictionary relies on. An unrelated nested Button would also get its enabled state set by the tag matching.

Tests should put a grid and a button inside an extra container. They should then check that the grid's selected rows appear under its SubTableId, and that the button's enabled state follows the pinned rows.